The spawner pools every prefab it spawns, so each despawned copy is kept and reused. Only some prefabs should be reused that way. The rest should really be destroyed on despawn, so that every later spawn of them is a fresh copy with clean state. Which prefabs are pooled should be set on the spawner.

Right now, Spawn either pops a despawned copy from `_freeLists` or instantiates a new one. Every new copy goes into `_prefabs` pointing at its prefab. Destroy probably uses that mapping to decide whether a copy is pooled, so every spawned object ends up deactivated and reused. Copies of prefabs whose scripts don't reset on reuse then come back with leftover state. I want a public `_caches` array on the spawner, and I only record a new copy in `_prefabs` when its prefab is in that array. Copies of other prefabs have no mapping, so Destroy should destroy them for real. I still need to check that Destroy really falls back that way.

I'm gating the registration rather than adding a flag check in Destroy, because the mapping is the one place that already means "pooled". I'll update the class summary to match. One edge case: `System.Array.IndexOf` throws if `_caches` is null. The scene serializes it as an empty array, but the test-built scene needs a look to make sure it gets filled. A test should show that a cached prefab's copy is reused after Destroy, and that an uncached prefab's copy is not.